Two pieces of logic in the memo image code are written inline and cannot be reused. One is the grayscale conversion applied when Monochrome is set. The other is loading the drawn shapes from Shapes together with their images. Other places that need the same monochrome output or the same shape list would have to copy this code, and the copies could drift apart. Pull both into reusable helpers. The images produced must stay exactly the same.

Today, when Monochrome is true, the rendering method wraps the composed bitmap in a using block. It builds an ImageAttributes with a luminance ColorMatrix using weights 0.299, 0.587 and 0.114, draws the image into a new Bitmap of the same size, and returns that bitmap. ComposeImage separately builds a List<DrawObject>. If Shapes.InnerXml is not empty, it fills the list from DrawObjectUtils.LoadObjectsFromString and calls LoadAllObjectImage on the resulting array. Both blocks are general-purpose, so I'm moving them into MakeMonochrome(Image) and LoadObjects(), and the call sites will just delegate.

Ownership needs care in the monochrome path. The caller keeps `using (composed)` and passes composed into MakeMonochrome. The helper must not dispose its input, and it must return a fresh bitmap that the caller owns. It should also dispose its own ImageAttributes and Graphics, as the current code does. LoadObjects has to keep the empty-string guard, returning an empty list rather than null, so that ComposeImage's later use of objects behaves as it does now. Other callers that could use these helpers probably exist elsewhere, and I still need to look for them. A test should check two things: monochrome output matches the previous pixel values for a known color image, and a memo with empty Shapes composes with no objects drawn.